The step that converts legacy Garvetro fields needs a tidy-up before it will build cleanly with the rest of the add-in. After unshelving, it must still unlock locked content controls left over from pre-shelving documents, and this must not be blocked by a check on the document's version. The locals in the bibliography conversion have vague names and are hard to follow. The file also imports a namespace it does not use. The conversion should behave exactly as it does now: the bibliography becomes a tagged, unlocked rich-text control, and the last-paragraph case still gets its extra paragraph.

After unshelving items, the legacy conversion calls UnlockContentControlsConverter.Convert with includeStaticContentControls: true. The comment above that call says this unlocks any locked static content controls left over from pre-shelving. That argument no longer matches how I want the converter called. What matters here is that the unlock runs on these old documents even though they would probably not pass the converter's normal version gate. So I pass skipVersionCheck: true. I still need to confirm that the converter's current signature takes that parameter. I also need to confirm that, with it set, the converter still reaches the static controls the comment mentions. If it does not, the comment will be wrong and leftover locks will stay.

In the bibliography branch, the field's code start and its result end plus one are stored in start, end and rng. The content control created over that range is stored in control, and it gets LockContents false and the tag "GarvetroBibliography". The names are generic and easy to mix up with other ranges and controls in this long method. Renaming them to bibliographyStart, bibliographyEnd, bibliographyRange and bibliographyControl makes the intent obvious without changing behaviour. The last-paragraph check must read the renamed control: if its range end plus two equals the end of the last paragraph, a "\r" is inserted after it. The ZenlaNia.Garvetro.DataExchange import appears unused here. I will drop it and make sure the build still resolves every type.

A test should take a pre-shelving document with a bibliography field and a locked static content control, and then check three things. The bibliography becomes an unlocked rich-text control tagged GarvetroBibliography. A bibliography in the final paragraph gets an empty paragraph after it. No locked controls remain after conversion, whatever the document's stored version.